On the password recovery page, handlers attached inside WhenActivated are never detached. Each time the page is activated again, the focus-on-Completed handler piles up another copy, and the "RecoveryResult" MessagingCenter subscription stays alive after the page is gone. The handlers and subscription should end when the page deactivates, without stacking duplicates.

Inside the view's WhenActivated block, most bindings are already tied to the disposables bag. The exception is txCorreo.Completed, which uses a plain += lambda that moves focus to RecoveryButton. Nothing ever removes that lambda, so each activation adds another one, and the page stays referenced by the entry. The MessagingCenter.Subscribe for "RecoveryResult" (sender IRecoveryViewModel, payload bool) has the same problem: nothing unsubscribes it. A later activation probably subscribes again, and callbacks can fire against a page that is no longer showing.

I'll wrap the Completed event with Observable.FromEventPattern and call DisposeWith(disposables), which matches how the Completed events on the other pages are handled. That needs a System.Reactive.Linq import. For the messaging subscription, I'll add a Disposable.Create that calls MessagingCenter.Unsubscribe with the same type arguments and message name, and put it in the bag too. A test should navigate away from the page and back. Then it should check that one Completed focuses the button only once, and that a "RecoveryResult" sent after deactivation does not reach the page.